The Android project's naming is inconsistent, and it shows in GrammarsAdapter. Its private backing list is `_Grammars`, while the project convention is camelCase with a leading underscore for private fields. The same mismatch turns up in several other adapters, views and activities: private fields, locals and parameters that start with a capital letter, and an event handler that starts with an underscore. The wanted outcome is consistent casing throughout with no change in behaviour. That makes the code easier to read, and style analyzers stop flagging these names.

GrammarsAdapter keeps its items in a private field named `_Grammars`. The public `Grammars` property exposes that field, `ItemCount` reads its count, and it is used in `AddItems`, `OnBindViewHolder` and `GetItemViewType`. `AddItems` records the old count and clears the list. It reports that removal, then rebuilds the list by inserting a `GrammarSectionViewModel` whenever `Group` differs from the previous item's, and finally reports the insertion over the whole new count. None of that logic is the problem. Only the field name breaks the convention of using `_camelCase` for private fields.

I'm renaming the field to `_grammars` and updating every reference inside the class. The public `Grammars` property keeps its name and type, so callers are unaffected. I'm not turning the field into an auto-property or a readonly field, even though the getter is trivial. That would go beyond a pure rename and could change how callers reach the list. The aim is naming only. The same rule applies across the project: `_Expressions` in ExpressionsAdapter and `_Source` in LessonDescriptionTextView become lowercase. Locals such as `SelectMenuItem` and `ReadAloudMenuItem` become camelCase, the `Data` constructor parameter of StreamMediaDataSource becomes `stream`, and `_speedChangerButton_Click` becomes `SpeedChangerButton_Click`, with both of its subscriptions updated.

Because the field is private, nothing outside the class can refer to it. A clean build is the main check that no reference was missed. Renaming a constructor parameter could break callers that use named arguments, so I still need to search for those. No new tests are needed. The existing adapter behaviour, including section headers, item counts and the item view type, should stay exactly as it is.